The resize handler in UILibrary.Eto is called `handleResize2`. The name hints at a second version of something and says nothing about what it does, which is react to a `WindowResized` message by accepting the requested size or snapping it to the minimum or login size. The name is used in the update dispatch, in a doc comment and in several shell tests, so readers keep running into it. It should get a name that matches the message it handles. Behaviour must not change, and the existing resize tests should keep passing under the new name.

Right now `update` routes `Types.Msg.WindowResized` to `handleResize2(model, windowResized.Item2, windowResized.Item1)`, with height passed before width. The handler builds `currentSize` as width then height. Its doc comment says it accepts a size on Files only when the size meets the minimum. On Login or SignUp it accepts only an exact `loginSize` request while the current size is not already that. The fallback helper's summary also refers to `handleResize2` by name. The "2" carries no meaning, and the name gives no sign of which message the method serves. I want the name to follow the message it serves, so I'm going with `handleWindowResized`.

This is a pure rename. The signature stays `(Types.Model model, double height, double width)` and the method stays `internal static`, returning `Tuple<Types.Model, MsgCmd>`. I'm deliberately keeping the height-then-width order even though it is easy to trip over. Changing it would mean touching every call site and the tests' argument order, and it would mix a behavioural risk into what should be a naming cleanup. Several places have to change together: the dispatch case in `update`, the `<summary>` on the fallback helper that mentions the old name, and every test call in `ShellTests`. Any other references to `handleResize2` in the project still need a search so nothing is left pointing at a missing method.

The tests keep their current assertions and only switch to the new name. Sizes below the minimum, such as 300x900 or 900x300, snap to `Helper.minimumSize`. On Login, an exact `loginSize` request is accepted and 1200x900 snaps back to `loginSize`. On SignUp with the model already at `loginSize`, both the exact request and 300x300 stay at `loginSize`. The test that goes through `update` with `NewWindowResized(1200, 800)` also has to keep passing. That confirms the dispatch path still reaches the renamed handler with the same argument order.